Several CMP ASN.1 classes in the br.com.prinodor.pkix.cmp.asn1 namespace do not compile. POPODecKeyRespContent, ErrorMsgContent, Rand and CertStatus mark their accessors, list helpers and visitor entry points as overrides. Their base types do not appear to declare matching overridable members to replace. The classes should build again, keep their present runtime behaviour, and stay open for subclasses to specialise these methods. Each file also pulls in many namespaces it does not seem to use. That clutter makes it harder to see what the class really depends on and should be cleaned up.

POPODecKeyRespContent is a typed wrapper around ASN1SequenceOf. Its get, add, insert, indexOf and remove methods cast this to ASN1SequenceOf and call the untyped get_Object, add_Object, insert_Object, indexOf_Object and remove_Object. The add and insert overloads for ASN1Integer, BigInteger and long all store a fresh ASN1Integer. The setters and getters in ErrorMsgContent, Rand and CertStatus follow the same pattern: some copy the integer, some reject null with IllegalArgumentException. All of them, plus accept(PKIXCMPVisitor), carry the override modifier.

The override modifier is the problem. In C#, override needs a virtual, abstract or override member with the same signature in a base class. Many of these methods return the concrete class itself, for example POPODecKeyRespContent from add or Rand from setSender. A shared base like ASN1SequenceOf can hardly declare members with those return types. So there is most likely nothing for these methods to override, and the compiler rejects each one. I still want to check the base types once to confirm.

I can fix this with plain non-virtual methods, with new, or with virtual. The new modifier only makes sense when there is an inherited member to hide, and it would mislead a reader. Plain non-virtual methods would compile, but they would stop subclasses from customising the accessors, which these generated-style model classes seem designed to allow. Marking each method virtual keeps them extensible and matches the intent the override keyword was probably trying to express. It also leaves every method body untouched, so behaviour does not change. The other classes get the same treatment so the namespace stays consistent.

The accept method needs a closer look. If some base class already declares a virtual accept with exactly the PKIXCMPVisitor parameter, virtual would hide it and produce a warning. Dispatch through a base reference would then stop reaching this class's visit call. I need to check each base's accept signature before settling on virtual there. The same applies to any other method whose signature might coincide with an inherited one. Nothing about the copy semantics changes: add still copies the ASN1Integer through getValue, so a null argument still fails there. indexOf and remove still compare against the stored element, which for copied entries is not the caller's object.

The using directives for crypto, etsi, rmi, util, x509.attrcert, x509.imp.encoder and ssl.certificate look unused in these files. I still want to confirm that no type name in each file resolves only through one of them before dropping them. I keep asn1, pkix, pkix.asn1, x509 and x509.imp.asn1, because GeneralName and the ASN.1 types come from there. The other files in the namespace that carry the same override pattern need the same review, and any subclasses that override these methods should keep working unchanged.

A test should confirm that these classes compile and that a subclass overriding, say, getErrorCode or add(long) is actually dispatched to through a base reference. It should also pin down that existing behaviour holds. Setters that reject null still throw IllegalArgumentException with their current messages. setErrorDetails(null) still clears the details. add on POPODecKeyRespContent stores a copy, so changing the caller's ASN1Integer afterwards does not affect the stored element. Finally, accept still calls visitor.visit with the object itself.